The Flash Stage is only a shell right now. Handlers attached to its resize and hierarchy-changed events are never called. StageWidth and StageHeight stay at zero, World is always null, and the stage does not report itself as rooted. Objects that need per-frame advancing are never advanced, so movies hosted by the SWF component sit still. The component also has no way to hand the stage its multi-touch setting, font scale or texture cache sizes. The stage should work as the real root of the display tree: it tracks its size, raises its events, and advances its objects once per frame.

Today every member of Stage is a placeholder. The add and remove accessors of the two events are empty, so subscribers are dropped. StageWidth, StageHeight, World and Rooted are get-only auto-properties that nothing assigns, so they return zero, null and false. The constructor ignores the SWFComponent it receives and never initializes advanceList or preRenderList. Resize, OnHierarchyChanged, OnDisplayObjectAdvancingStatusChanged and DoAdvance are all empty bodies. The SWF component now builds the stage from itself and calls stage.SetMultiTouch, and that member does not exist yet.

I start with state. I store the component so that World can come from Component.World. StageWidth and StageHeight get private setters, and Rooted returns true, because the stage is the root of its own tree. The constructor calls SetStage(this) so the stage reports itself as its own stage. It moves from base(0) to the parameterless base, since a protected parameterless DisplayObject constructor now sets the identity matrix, visibility and alpha. I still need to check that DisplayObjectContainer provides a matching parameterless constructor. The bare HashSet in the preRenderList declaration is unclear: some other type may be in scope under that name. I spell it out as System.Collections.Generic.HashSet in both the declaration and the initializer, so there is no doubt which type it is.

For the events, the explicit accessors combine into the existing backing delegates. Resize updates StageWidth, StageHeight, StageRect, Width and Height before it raises the event, so handlers see the new size. OnHierarchyChanged passes the object and the added flag through HierarchyChangedEventArgs. Both events use a null-conditional invoke, because often nobody is subscribed.

Advancing is the delicate part. advanceList is an OrderedSet with DisplayObjectOrderComparer, not a hash set, because advancing must follow draw order. An object's Advance can change its own advancing status or another object's, and that calls back into OnDisplayObjectAdvancingStatusChanged and mutates the set. So DoAdvance iterates over a List snapshot and checks Advancing before each call. I could queue removals until the loop ends instead, but that is more state for the same result. The snapshot does mean an object that starts advancing during a pass waits until the next frame. That is acceptable. dt stays by ref, as the existing comment describes.

The per-frame entry point is BroadcastEvent. For ENTER_FRAME it turns ElapsedTimeInSec into a TimeSpan and runs DoAdvance. Other event types do nothing for now. The player-facing settings forward to FlashEngine.Instance. FontScale keeps a backing value, defaulting to 1, because the component multiplies the current scale on every load and therefore has to read it back. FontMaxScale is set-only. The glyph and bitmap cache sizes go through as a Vector2. MultiTouch only stores the flag the component passes, which replaces the old static MovieClip and SimpleButton switches.

Tests should check several things. A Resize changes StageWidth and StageHeight and fires the resize event exactly once. A hierarchy change delivers the right object and added flag. World follows the component, and Rooted is true. Objects advance in comparer order. An object that stops advancing during a pass is skipped in that same pass. An ENTER_FRAME broadcast advances objects by ElapsedTimeInSec, while other event types leave them alone.